The example host window can switch tabs through its category strip and open dialogs from a menu squeezed onto the end of that strip, but it cannot send ordinary commands to the design panel, such as saving or showing dimensions in inches. The panel's reports on whether a command is enabled or checked also reach nothing. I want a separate toolbar below the category strip. It should hold a few such commands and show their state as the panel reports it. The dialog menu should move there, next to a menu of the panel's non-command jobs.

Today HostForm builds one ToolStrip, m_Categories, with one button per tab. After those buttons it adds a separator and the drop-down from DialogMenu.Create. A click on a category button calls m_DesignPanel.DoCommand with the Categories entry at that index, then shows the matching side panel. Nothing else in the window sends a command. The panel's UpdateCommand event has no subscriber, so the panel's enabled and checked states for commands go nowhere. The category strip now does two jobs: it switches tabs and it opens dialogs. I don't want to add a third job to it.

I will give the form a second ToolStrip, m_Toolbar. It takes plain command buttons, the dialog menu and the new jobs drop-down, so the category strip goes back to tabs only. I am not putting the commands on m_Categories, because that strip maps item order to the Categories array and the tabs, and mixing other items into it makes that harder to follow. A small AddCommand helper creates each ToolStripButton and stores the command ID in Tag. On click it calls DoCommand(id, text, false, false), the same call the category buttons make. The first two commands are EnuCommandProgram.Save and EnuCommandOptions.DimensionViewInInch, each cast to int. Both enums share that int ID space in DoCommand.

For state, I subscribe to m_DesignPanel.UpdateCommand next to the existing UpdateStatusBarText handler. The handler scans m_Toolbar.Items and, for each ToolStripButton whose Tag is an int equal to e.UiElementData.ID, copies Enabled and Checked. A linear scan is enough for a handful of items, and I don't need to keep a dictionary in sync. The pattern match skips the two drop-down buttons on its own, since they are not ToolStripButtons and carry no Tag. Updates for IDs that have no button are simply ignored, which matters because the panel reports many commands the toolbar doesn't show. The buttons don't use CheckOnClick, so the checked look comes only from the panel and can't drift from the real option.

Layout depends on the order of Controls.Add. The toolbar has to be added after the panel area and dock pane but before m_Categories and m_StatusStrip. Both strips probably keep ToolStrip's default top docking. Since the control added later takes the outer edge, the category strip should stay on top with the toolbar right under it. I still need to look at this on screen. The class summary should now mention the toolbar. The jobs menu comes from its own class and shares the status-text callback with the dialog menu, so both report into m_StatusText the same way.

A test should pin down several things. Clicking each toolbar button calls DoCommand with that button's ID and caption. An UpdateCommand for DimensionViewInInch with Checked set toggles only that button. Disabling Save greys out only Save. An ID with no button changes nothing. The dialog and jobs drop-downs sit on the toolbar and no longer on the category strip. The category strip sits above the toolbar.